The audit event types for ticket operations are named inconsistently. Some are "TicketLineIsWasOnTheHouse", "TicketLinePercentageDiscountModified", "TicketCompleteMenu" and "RemoveReservation", and the same "line given free" action is logged under different types depending on which handler does it. Audit records for ticket operations should be classified uniformly and predictably, so anyone filtering or reporting on the audit log can find every occurrence of an action under one type.

This handler applies a percentage discount to a ticket line. It logs TicketLineIsWasOnTheHouse when the discount turns the line free. It then logs TicketLinePercentageDiscountModified, using the removal text when the percentage is zero and the established text otherwise. The names are ad hoc, and the same outcome is spread across types: InviteTicketLineHandler logs the same on-the-house message under InviteTicketLine. I want one scheme where each ticket audit type reads as Ticket_ plus the action. The free-line case becomes Ticket_AddFreeLine everywhere, including the invite handler, and the percentage discount becomes Ticket_SetLinePercentageDiscount.

I am renaming, not adding aliases beside the old members, so stale names fail to compile and cannot linger. That means every handler that uses the old names has to move at once: cash discount, combined discount, invite, opener user, line creator, complete menu, tip settings, line removal and online reservation removal. The enum definition also needs updating. Whatever persists or maps these values, such as stored integer codes or name strings in audit records or reports, still needs a look so that historical entries keep resolving. Message texts and the branch conditions stay as they are. A test should assert that a zero percentage registers Ticket_SetLinePercentageDiscount with the removal message, and that a line made free also registers Ticket_AddFreeLine.